Several identifiers across the codebase are misspelled. In the permissions source the lambda parameter is `privilegy`, and elsewhere there are `attribytes`, `atrs` and names spelled "Previos". These typos make the code harder to read and search. They should be renamed to correctly spelled English words, and behaviour should stay exactly the same.

In `TechObjectPermissionsSource`, the `Select` over `privileges` takes a parameter named `privilegy`. The lambda reads its `Type`, `Id` and `AccessLevel`. It then switches on `Type`, looking the id up in `usersById`, `postById` or `unitsById`. Any other type falls through to null, and that privilege is dropped later. I want to rename the parameter to `privilege`. It is a pure rename local to the lambda, so the switch arms and the returned tuple keep their meaning. I am not touching the `postById` dictionary name, even though it breaks the plural pattern of the other two. Renaming it would reach beyond this lambda and is a separate question.

The same spelling cleanup applies in other places. The controller locals `attribytes` and `atrs` become `attributes`. The private method `GetPreviosTemplatedStateExternalObject` and its locals get "Previous". That method is private, so I probably only need to check its callers inside the same class. Nothing observable changes, so no new test is needed beyond the build and the existing suite passing. I still need to search for any other "privilegy" or "Previos" left in the code.